The spark pool's two lists have names that read backwards. The list called the pool holds the sparks that are in flight, and the other list holds the idle ones ready for reuse. The class comment has to explain this, and anyone who skips it will assume the opposite. The short local and parameter names in the same code (a one-letter copy, a generic object argument) don't say what they are either. I'd like names that say what each thing holds, so the pooling logic reads correctly at a glance. Nothing about how sparks spawn, fly or return should change.

Right now `Start` fills `m_InstanceList` with each prefab in `m_Sparks` plus `m_BackupCount - 1` instantiated copies. Each copy is parented to this transform, given the prefab's local position and scale, and deactivated. The firing loop stops once `m_InstanceList` is empty. Otherwise it picks a random index into that list, activates the spark, places it at `startpoint` and pushes it with `AddForce`. It then adds the spark to `m_PoolList` and removes it from `m_InstanceList`. `MoveToPlus` kills the spark's `UISprite` tween and tweens it toward `m_TargetPosition`, with `SparkFinish` as the completion callback. `SparkFinish` deactivates the spark, zeroes its rigidbody velocity and moves it from `m_PoolList` back to `m_InstanceList`.

The logic is fine. The problem is vocabulary. "Pool" usually means the set of available objects, but here `m_PoolList` is exactly the sparks that are not available. `m_InstanceList` is a vague name for the free ones. The class summary exists only to undo that confusion. Inside the loops, `o` for the fresh copy and `pos` for a random list index add friction too. `pos` sits right next to `startpoint` and `localPosition`, so it reads like a coordinate. The parameter `obj` in `MoveToPlus` and `SparkFinish` is always a spark.

I'm renaming the lists to `m_IdleList` and `m_FlyingList`, which are the two states a spark is in. I'm also renaming `o` to `copy`, `pos` to `index`, and the `obj` parameters to `spark`, and rewriting the summary to use the new names. I considered pulling this into a generic pool class, or swapping the lists for a stack or queue. Either would change behaviour, because the random pick from the idle list is deliberate and the comment says the reuse order is not fixed. Either would also widen the change well past what is wrong. Plain renames keep every call, condition and ordering as they are.

A few things constrain the renames. `SparkFinish` is reached through HOTween's `OnComplete` by its string name, so the method name must stay. Renaming its parameter is harmless. `MoveToPlus` is public and probably invoked by name from elsewhere, so it keeps its name too. The two lists are `protected` and carry no serialization attribute, so Unity probably stores nothing under the old names and no scene data is lost. But a subclass could touch them, so I still need to search the project for `m_InstanceList` and `m_PoolList` before I'm done. `m_Sparks` and `m_BackupCount` are public and serialized, and I leave them alone.

The edge cases stay as they are and should still read correctly under the new names. A `m_BackupCount` of 1 or less keeps only the prefab. A request for more sparks than are idle stops early and drops the rest. A finished spark comes back with zero velocity so it doesn't inherit its previous motion. This sits alongside similar readability cleanups in sibling scripts, such as clearer local names and a corrected misspelled field and method name. I need to confirm that any caller of a renamed method elsewhere moves with it.

A test should pin down that the pool accounting is unchanged. After `Start`, the idle list holds the prefab count times `m_BackupCount`, or one per prefab when the count is 1 or less, and the flying list is empty. Firing n sparks moves at most the number of idle sparks into the flying list, and the two counts always sum to the same total. After `SparkFinish`, the spark is inactive, has zero velocity and is back in the idle list, not the flying one.